The package-execution test covers the failing package only through the error message it reports. It never checks that nothing the failed import began is left behind afterwards. It also runs without signing in. The test should check, from a signed-in session, that the failed package leaves no trace, so that a partial import cannot slip through unnoticed.

ExecutingPackagesAppliesThemAndReportsAFailureWithoutKeepingIt opens an anonymous client with _site.Site.NewClient(). It loads administration/execute and posts back the second package. It then asserts only that the BrokenImport error text appears. The "WithoutKeepingIt" half of the name is never checked. I will add a lookup against the application: ask the profile service for the context of the Person with id 00000000-0000-0000-0000-00000000dead, and assert that "Ghost" does not appear in the response. That is probably the record the broken package tries to create before it fails. Doing the check through the service keeps the test at the HTTP level like the rest, rather than reaching into storage.

The service calls need an authenticated session, so the test now uses _site.SignIn(). The Browser also needs a Call helper that posts JSON to service/{service}.svc/{operation}. The new ProfileServiceTests rely on the same helper. One weak point: if the service returns an error body, the DoesNotContain assertion passes too easily. Because of that, I need to confirm that a lookup of a missing entity really returns its normal response.